The Auth API is split across two AuthController classes in the same namespace, with their own routes, constructors and base classes, and each defines a logout endpoint. The project won't build this way. Auth should be one controller with one logout, keyed by the Guid user ids the identity layer uses.

Right now this AuthController derives from BaseApiController, carries [Route("api/Auth")], and has a constructor that takes IMediator and IOptions<JwtOptions>. Its Logout gets an int from GetUserId() and revokes before it clears the cookies. The other AuthController derives from ControllerBase, uses [ApiController] and [Route("api/[controller]")], and has its own Logout that calls _authService.LogoutAsync with a Guid. Two types with the same name cannot coexist, and both logouts map to the same POST route. I'll make both files partial parts of one class. The other part keeps the class attributes, the BaseApiController base and a single constructor that also binds _jwt. This part keeps only the _jwt field.

I'm keeping the cookie-aware Logout because it clears the refresh cookies, and dropping the other one. It will parse _currentUser.Id as a Guid and return Unauthorized("User not authenticated.") when that fails, instead of using an int id. The revocation request it sends probably needs to take a Guid now, so I'll check that. A test should cover register, verify, authenticate, then an authorized logout returning success.